On the T400 calibration screen, the plate-position save and the gripper "set destination" button use a position list and a gripper component that the rest of the screen does not use. The jog handlers are also inconsistent: "Grab-" and "GrabR-" read from a different component than "Grab+". Setting every plate slot should also save the new positions to the machine's teach file, not only refresh the view. Otherwise the taught positions are lost when the screen closes.

Three handlers on this screen use their own names. The single-slot save looks up `mPlatePositions` by the current `ActionNumber`. The all-slots loop finds each `PositionN` in `mPlatePositions` and then calls `UpdatePlateLayer()`. The gripper destination button casts its axis from `mGripperComp` and calls `CicrulsHorizontal` on it. The rest of the screen works on `BGdrXPKZG2` and gets the gripper from `I21rOOogjK`. That includes the loading code, which checks the entry count and writes the teach file. These old names probably are not declared by any piece of the partial class, so that still needs a look. In the jog file, "Grab-" and "GrabR-" still read `dkurBmwqcS`, and "Grab-" moves through `AxisJogMove` while "Grab+" uses `GripperJogMove`.

I am pointing all of them at `BGdrXPKZG2` and `I21rOOogjK` rather than adding aliases, so there is one list and one gripper source. When every slot has been written, the loop will call `WriteCalibrationFile()` instead of `UpdatePlateLayer()`. That saves the result in the same way the loading path already does. Because the call sits inside the `try`, a failed parse or a failed `Single` lookup still skips the write.

Both lookups use `Single`, and the list holds entries for every tip. With more than one tip, a match on name or on `ActionId` alone may find several entries, so I need to check how tips are told apart there. A test should set all slots and confirm that the teach file holds the new coordinates. It should also check that bad input leaves the file unchanged, and that the gripper button and all four grab jogs act on the `I21rOOogjK` axis.